The AirBud companion drone can't be obtained in normal play today. Its pickup exists, and taking it frees the drone the player prefab holds, but no store item offers it. The travelling merchant, loot boxes and stores never stock it. I want the AirBud sold as an ordinary store item, priced like the others and allowed in the canyon, the burbs and boxes, so players can actually get the drone.

The economy setup builds one items array: the passives, three teleporter parts, three booster batteries and the StrafeTurretBuddy consumable. For every non-consumable name in that array, it adds an inventory status to the player's vp_SimpleInventory when none is there yet. The AirBud isn't in the array, so nothing can hand it out. I'll add a factory next to Consumable that builds a StoreItems named "AirBud", costing 50, with the object taken from LevelEnemyContents.AirBudPickup(). Its flags will be CanSpawnInCanyon, CanSpawnInBurbs and CanSpawnInBoxes, which keeps it to boxes and the merchant's stock rather than general shops. Then I'll append it beside the turret buddy. It isn't a consumable, so the existing loop will register an AirBud status.

The player setup in LevelEnemyContents also adds an "AirBud" status. It currently does so unconditionally, and depending on which runs first the name could be registered twice. I'll make that add conditional on GetItemStatus returning null, as the economy loop already is. For the tests, the standalone pickup test can go. The merchant test should run on a seed (probably 27) where the merchant holds out the AirBud. It should then assert that the item name is "AirBud", that after some frames "Current Air Bud" carries an EmpathyDroneControl, and that player.airBud is inactive.